When a service call that loads runs or employee break minutes fails or is cancelled, the view crashes while reading the missing result, and the progress indicator can stay on screen. These failures should be tolerated so the view keeps working and clears its loading state.

Right now client_GetRunsCompleted bumps progressBar2.Value and then loops over e.Result right away. getEmployeeBreaksProxy_GetEmployeeBreakMinutesCompleted resets the cursor and then calls e.Result.ContainsKey for each item in _employeeTriplist. In these async completed-event patterns, reading Result after an error or cancellation probably throws, so a network fault in either call brings down the UI instead of just leaving data empty. In the runs handler I check e.Error and e.Cancelled first. On failure I call FadeOutProgress so the progress UI is cleared, then return before touching e.Result. I should confirm FadeOutProgress is the same cleanup the success path ends with.

In the break-minutes handler the cursor is already reset before the loop, so I only need to skip the foreach when there is an error or a cancellation. Guarding the loop with a single condition is the smallest change, and the code after it still runs. I don't surface the error to the user here. Tests should simulate an errored and a cancelled completion for each handler and check that there is no exception, _runList is unchanged, progress fades out, and the cursor returns to the arrow.